The table list shows tables that belong to other users. The filter only checks whether a name contains the login followed by an underscore, so for login "ivan" a table like "bob_ivan_notes" appears as well. Any later repeat of that prefix in a name is also stripped from the displayed name. Separately, after a rename or delete, the success alert appears even when the file is still in place. Show only the user's own tables with correct names, and report success only when the operation actually took effect.

The table loop keeps any name where `tableName.Contains(GlobalVariables.Loginvalue + "_")` is true, so the login can match anywhere in the name. For display it then calls `Replace`, which removes every occurrence of the prefix, not only the leading one. The fix is to require the name to start with login plus underscore, using an ordinal comparison so culture rules cannot affect it. Then I take the rest of the name from that prefix length with `Substring`. That removes only the leading prefix, which is what the existing comment describes ("ivan_notes" → "notes"). A name like "ivan_ivan_x" should display as "ivan_x", and "bob_ivan_notes" must not be listed for "ivan". Both are worth pinning down in a test.

In the "Переименовать" and "Удалить" branches, the alert fires right after awaiting `RenameFile` or `DeleteFile`, with no check of the outcome. Those helpers probably report their own failures or cancellation. I gate each success alert on the original path, `Path.Combine(GlobalVariables.dbPath, employee.FileName)`, no longer existing. This avoids changing the helpers' signatures. `lblResult.Text` is still set either way. A test should confirm that no success alert appears when a rename is cancelled.